Estimating how much data an imaging protocol will produce needs the byte size of a single captured image for a given camera setting. Nothing gives that today. Without it, storage needs cannot be checked before a long time-lapse starts.

This class already estimates time: for example, GetEstimatedTimeOfOneTimeLapse sums exposure times and adds frame transfer time. It has no matching estimate of size. From a CameraSetting, one image's size is the camera's effective horizontal pixels times its effective vertical pixels, divided by the binning squared. Each pixel takes the number of whole bytes needed to hold bitDepth, so 12-bit data counts as 2 bytes and not 1.5. I multiply the pixel dimensions as doubles so that large sensors cannot overflow int.

The method takes isCameraCropEnabled but ignores it. Any crop region lies inside the camera's capture area, so estimating from the full area gives an upper bound. That is the right direction for a storage check. I keep the parameter so callers do not change if cropping is modelled later. Binning that does not divide the sensor evenly gives a fractional pixel count, which is fine for an estimate. Tests should cover binning 1 and 2 with bitDepth 8, 12 and 16.